Some local names in the issue grid sorting handler are cryptic abbreviations, such as pis and prop2get, which makes the code harder to read and maintain. Across the presentation code, names should be spelled out and self-describing. Sorting behaviour must stay exactly as it is.

OnGridSorting looks up the public properties of IssueViewModel and finds the one whose name matches propName. If none matches, it returns early. Unless the column is DateCreated, it first orders _innerList by DateCreated. It then orders by the reflected property's value and reverses the sequence when isAsc is false. The logic is fine, but the locals pis and prop2get read like noise. This method is one part of a wider naming cleanup. Elsewhere the misspelled DataConext becomes DataContext, Paramater becomes Parameter, and abbreviations like ifvm and selMdType get full names.

I'm renaming these to properties and property, which say what they hold. I'm keeping the reflection approach and the null check as they are, because a behavioural refactor doesn't belong in a pure rename. The lambda that captures property has to use the new name consistently. Otherwise it won't compile. Existing sorting tests should still pass unchanged, covering an unknown propName, DateCreated, and descending order.